The shim setters for NCultureInfo's constructor and static constructor wrap the incoming delegate in an explicit cast to System.Delegate before registering it with ShimRuntime. The cast adds noise and makes these setters look different from the rest of the shim code being tidied up. I want the casts gone, with registration behaving exactly as it does now.

Today the constructor setter calls SetShimPublicInstance with a null instance, the name ".ctor", a void return and an empty type list. The static constructor setter calls SetShimNonPublicStatic with ".cctor" and likewise an empty type list. Both pass the value as (global::System.Delegate) value. That cast is probably redundant: value is already a delegate type, and it converts implicitly to System.Delegate, so the same overload is picked without it. Related files are getting the same cleanup, dropping the Delegate casts and the (object) casts on instance arguments. I'm doing it here to match.

I'm only removing the cast. The rest stays as it is: the target type, the null instance for the constructor, the public versus non-public choice, the member names, the return type and the empty Type arrays. If any overload of SetShimPublicInstance or SetShimNonPublicStatic takes something more specific than Delegate, dropping the cast could change which one is bound, so I want to check the overload set first. A test should show that setting each shim still detours the constructor and the static initializer, and that a null assignment still clears the shim.